When a saved purchase order is opened again by typing its number and pressing Enter, its lines do not come back into the grid properly. The line loading expects columns and fields that the order grid and its saved result do not share, so the grid ends up wrong or empty. Even where a line does load, its saved discounts and batch are wiped. A reopened order should show each saved line exactly as stored: product, batch, quantity, free, unit, price, discount, VAT, totals, cost, margin, sales price, profit and description. The voucher can then be checked, edited and saved again, or deleted.

The loop that fills dgvInventory from the saved lines writes into cells named AutoBarcode, Item_Name, Item_Description, MainUnitID, Conversion, InvoiceQty, QtyInMainUnit, ReferenceID, RackID, Settings and so on. It reads fields such as AutoBarcodeID, UnitConversion, InvoiceQty and Qty from ds.Tables[0]. That column set does not match this order grid, whose own columns are PCode, Product, Qty, Free, Unit, Gross, DiscPerc, Discount, NetValue, VatPerc, VatAmount, Total, Cost, Margin, SalesPrice, Profit and ProductDescription. A lookup by a missing cell or field name throws, which ends the fill. Even if it got through, it would fill cells the save never reads.

The old loop also did damage after loading. It overwrote DiscountAmount and AfterBillDisc with "0" and set ProductBatchID to General.DBNULL_VALUE. When the Barcode column was visible, it replaced the barcode with warehouse stock details, which depends on cbWarehouse having a selection. Saving an edited order would then probably write zeroed discounts and a null batch. A faithful reopen has to drop all of that and put back what was stored.

I will write the mapping as a table of pairs: grid column name and result field name. Examples are PCode to ProductCode, Qty to Quantity, Gross to GrossValue, Discount to DiscountAmt1, VatAmount to TotalVatAmount, Total to NetAmount, Cost to CostPerItem and SalesPrice to StdSalesPrice. Every pair is copied with ToString. I could instead correct each existing assignment in place, but then the names would stay scattered across two dozen statements. A table keeps each grid column beside the field it comes from, so it is easy to check against the columns the save reads. I will also drop the Round and GetFormattedValue calls. The raw stored values go back in, and CalculateAutoSummary and CalculateTotal, which run after the grid is re-enabled, recompute from the filled grid. It still needs a check that the grid's display formatting is enough for prices shown as raw strings.

On edge cases: a DBNull field becomes an empty string through ToString, not an exception, so empty cost or margin values load as blanks. A field missing from the result still throws, and there is deliberately no try around it. The old swallowed catch around SupplierProductCode hid exactly this kind of mismatch, so that column goes. The query behind the reopen still needs a look to confirm it returns every field in the table under these names.

Two other fixes in the reopen path go with this. cbParty.SelectedValue has to be given the LedgerCode value as it comes from the result, not as a string, so it matches the combo's numeric ledger ids. After a successful update, the voucher's edit mark set by btnEdit_Click has to be cleared through UpdateTransactionEditMode with empty EditRemarks. Otherwise a second edit or a delete would be refused.

The test should save a purchase order, then open it by number through txtVrNumber_KeyUp with Enter. It should assert the first line's Qty, lblGrandTotal and that btnEdit is enabled. Next it should edit the quantity to 5, run dgvInventory_CellValidated_1, save, and confirm the order is found with the new total. Finally it should reopen the order and delete it, answering the confirmation with Yes. The test runs on its own STA thread so the modal question can be answered.